In the talent layout loop of ElementUI, the local names `writers` and `idx` don't say what they hold. That makes it harder to see that the array tracks the next free slot per display row and that the index is the row. They should get clearer names, with behaviour left unchanged.

The loop walks `talentInfos` and turns each talent's `displayLevel` into a zero-based row by subtracting 1. It takes the transform at `levels[row].transes` for that row's current counter, adds it to `layoutMap` under the talent id, and then increments the counter. The comment above already calls the array "one next-free-slot counter per displayLevel". The names `writers` and `idx` hide that meaning, so a reader has to go back to the comment to see how `levels`, the counter and the row fit together. I'm renaming them to `nextSlots` and `row` so the code says what the comment says.

This is a local rename only. The array size of 4, the `displayLevel - 1` arithmetic, the `layoutMap.Add` call and the increment stay exactly as they are. So a `displayLevel` outside 1 to 4, an overfull row, or a duplicate id still throws the same way as before. Both names are local to this method, and I should still confirm that the rest of the loop body doesn't use either of them. No test is needed beyond the existing layout still building identically.